Ability sound effects are filed under unrelated sound categories. The comet arrival, for example, plays its positional sound as an environment sound. Some other abilities use Misc, Event, Missile, Ship and similar. Every ability-triggered sound should report itself under the ability category, so mixing, volume grouping and any per-category limits treat ability audio consistently.

In the comet ability, both the local activation and the remote activation call PlaySound3D with SBType.Environment for "cometArrive" at ActivationPosition. Right after that comes a PlaySmartSound3D call for the same cue that already uses SBType.Ability. So one comet plays the same clip under two different categories. That looks like a copy-paste leftover, not a deliberate choice. Other ability classes show the same drift: mine drops tagged as Missile, Trails, Physics or Weapon, "flashUp" as Event or Gameplay, "create1" as Ship, "haunt" as World. The category is evidently a free-form tag that nobody kept consistent.

I want the smallest fix. I'll only change the SBType argument to Ability in both comet paths, leaving sound names, volumes and the smart-sound call as they are. I'm not adding a wrapper helper for ability sounds, because the call sites already pass the category explicitly. The same one-word edit has to go to every other ability class that plays its own sound. Once nothing references the stray categories, it's probably worth checking whether any of them can be retired from the enum. A test should confirm that activating a comet locally or remotely only ever emits Ability-category sounds.